The SelectionHelperData instance is named differently at each call site. Here it is selLogic; another command calls it sslque. Both names are unclear and inconsistent, which makes these parallel selection paths harder to read and compare. The local should have one descriptive name everywhere it is built.

In this command the local holding the SelectionHelperData is called selLogic. It is passed by ref to SelectionHelper.PrimarySelectionHelper, and afterwards its kwordname and fwordname are copied into settingsGeneral.Keyword and settingsGeneral.FilterKey. The other command that builds the same structure calls it sslque. The name selLogic suggests logic rather than data, and sslque says nothing to a reader. I'm renaming both to selData, which matches the type name, so the two call sites read the same.

This is a pure local rename. The initializer, the ref call, and the two copy-backs all use the new name. Nothing outside the method changes, and the null check on the result stays as it is. Every use of the local has to be renamed together or the build breaks. That build is also the only check needed: behaviour should not change, and no new test is required. It is still worth a quick search for any other local built from SelectionHelperData that might use yet another name.